The diagnostics for broken save files and unknown UI sounds are being backed out, so save loading and UI sound playback return to their earlier behaviour without the added log messages. The test suite still asserts the "Can't read the save" and "Can't load the save" errors. The suite has to match the code again so the remaining tests stay meaningful and passing.

The test BrokenSavesAreReportedAndTheMenuGoesOn writes a valid save, corrupts its "Buildings" field, and drops an unparseable garbage.save into SaveFileIo.FolderPath. It then presses through the Load menu. It expects both error lines in the output, FlagLoadPending to stay false, the MainMenu scene to remain active, and the "Broken" slot to show. Once SaveManager's catch stops logging and SaveFileIo calls ReadMetaData without its own try, none of this holds. The messages are gone. A garbage file probably makes enumerating saves throw instead of being skipped, so even the menu assertions would fail.

I considered trimming the test to keep only the FlagLoadPending and scene checks for the corrupted-Buildings case. It would still need its own setup, though, and what it checked would no longer be the feature it is named for. I am removing the whole test, the same way the toolbar test drops its unknown-UI-sound check. The autosave test just above still enumerates saves through SaveFileIo, but only with files the game wrote itself, so it should be unaffected. I still need to check whether the File and Path usings in this file are used elsewhere. Nothing new needs pinning down: the rest of the suite simply has to run green.